This file still imports a batch of namespaces it no longer uses: ship, tech, weapon, shield, planetary, hull-component, engine and hull namespaces. Other files in the codebase carry the same kind of leftover imports. The stale usings clutter the header and hide what the file really depends on. They should be removed without changing any behaviour.

The header of this file pulls in LostEmpire.GameLogic.Ships and the whole Techs family (Weapons, Shields, Planetary, HullComponents, Engines), plus Hulls. It also imports News, Science and LoadSave.DataElements. Only the DirectX, News, Science and DataElements imports seem to be doing anything. The rest probably date from when the file worked with ship and tech types directly. Leaving them in suggests dependencies that don't exist. Some of those namespaces may be gone or renamed elsewhere, and then the file would fail to compile on a missing namespace alone.

I'll delete the eight unused usings and keep System, System.Collections.Generic, Microsoft.DirectX, News, Science and DataElements. The code body stays as it is, so this is cleanup only. The risk is a type that resolves only through one of those namespaces. If a name turns out to need one, it should be qualified instead of keeping the whole import. The check is simply that the project still builds after the cleanup across the other files.